In the Diagnostic protocol, if I open the Reflex threshold page, switch to the left ear (which blanks the headline), and then run the protocol, the reflex headline stays blank afterwards. It should show the probe tone and pressure of the left ear's run, as it does otherwise, so the operator can see the test conditions.

Going by the comment the settings change carries, the reflex control checks a fixed name on its settings object before it reads them. When the check fails, it probably never fills in the headline again after the ear switch cleared it. The standard reflex settings class has no fixed name of its own to pass that check. I want to look at where the control does the check before I settle this. The narrowest fix is to have the settings class return a fixed name, "StandardReflexSettings", from its string form. Loosening the check in the control could let it read settings it doesn't expect, so I'd rather not go that way. A side effect is that anything else that prints these settings will now show that fixed name, and that needs a look.

The test should replay the exact sequence in the simulation. It chooses the Diagnostic protocol, opens the Reflex threshold page, and clicks earSelectionButton. Then it runs the protocol with a 120000 ms limit, reopens the reflex page and pumps the UI for 300 ms. Finally it takes the visible ReflexMatrixControlFinal and checks that its HeadlineControl heading ends with "Probe: 226 Hz P:" followed by a signed daPa value. The pressure is matched loosely, because the simulated value may vary.